Today the friends and social features can only be set up by reaching into the game's in-memory Firebase database and GetSocial user from inside the tests. Someone driving the host from the command line has no way to give the game other players, and no way to see what the game published. The host should take a JSON file as the Firebase server through `--server`. The game reads that file at boot and writes back to it. That way publishing, visiting, reviews, suggestions and friend requests can be driven end to end, the way a user would, and still hold up after a restart.

Right now the friend tests treat `FirebaseDatabase.DefaultInstance` as the server. They fill it with `LoadJson`, read it back with `GetJson`, and blank it in `Dispose`. A `SignIn` helper makes the player a named, non-anonymous GetSocial user with the id "me". `Visit` looks for a row on the Friends page by comparing `txtName` text, then calls `GameHost.Tap` on that row's Visit button. None of this can be done through the host. `GameHost.Boot` only takes the save folder, and `Main` only knows `--data`. So a user of the host has an empty server and cannot check anything social.

I want the server to be a file, just as the save is a folder. `Boot` gains a `server` parameter and calls `FirebaseDatabase.DefaultInstance.Open(server)` right after resetting the engine and statics, and `Main` parses `--server` into a full path. The database's `Open` has to load the tree from that file. It also has to write changes back to it, because the publish test reads `basic_user_info/me` from the file after `Quit`. If `Open` only reads, that test cannot pass, so this needs checking. I considered leaving `LoadJson` in the tests and adding the flag only for manual use, but then the tests would keep exercising a path that users never take.

In `TestGame` I add a static `ServerFile` that `Start` passes to `Boot`. `PutOnServer` edits the file's JSON tree and creates any missing objects along the path. `OnServer` returns the compact JSON at a path, or null when nothing is there. Every write happens before the boot that should see it, usually inside the `StartPlayer` edit callback, because I expect the file to be read once at `Open`. Putting "null" stores a JSON null, so the database needs to treat that as "not published". The visit-alert test depends on this.

The friend tests then stop signing in. The player is the install's anonymous GetSocial user, so paths use `GetSocial.User.Id`. Reviews are keyed by that id, and the rating review is checked by `getSocialId` against `Player.getSocialId` rather than a display name. This assumes the GetSocial user has a non-empty id when anonymous, which needs confirming. `Dispose` no longer resets the id. It clears `ServerFile`, `FB.IsLoggedIn`, the display name and the anonymous flag. The constructor writes Rex in the first space and Ann in the second, so rows are tapped by path (`FriendItem(Clone)[n]`) instead of by text lookup. With no friends, the tests expect Ann first and Rex second. With Rex as a friend, he comes first. That makes "visit the second space" simply a tap on Ann.

A server file lets me test things that the in-memory setup couldn't show. Adding Rex from the suggestions should keep him as a friend after quitting and starting again on the same save folder and server. The test should check that his row is at sibling index 0 and that AddFriend is hidden. The visitor panel should list Ann's review and count it towards the rating. Typing a comment with a bad word should mask it when the edit ends. Asking friends from the Play dialog without Facebook should offer a login, and after Yes it should end in an alert. When `FB.IsLoggedIn` is true, the FC tab should send a request whose message is `TEXT_SEND_MESSAGE_ASKFOR`, and the dialog should close. Each of these tests except the bad-word one should also assert that no exceptions were logged.

Other tests that used the in-memory database must move too. The rating reward test now writes its six reviews into a server file and reaches the reward dialog by tapping the panel's WeeklyReward button, instead of calling the controller directly. I still need to search for any remaining `LoadJson` or `GetJson` use, since those would now fight with `Open`.